The card security code on a payment method is stored as a number. Any leading zeros in the XML value (for example "012") are lost when the data is read and written back. The code should round-trip exactly as given, because a changed CVV is a wrong CVV.

Right now CardSecurityCode is an int? that is ignored for XML. Serialization goes through CardSecurityCodeString. Its getter calls ToXmlString on the nullable int, and its setter parses non-null text with ToInt32. Going through an integer throws away leading zeros, and the existing comment admits this. A security code is really a string of digits, not a quantity, so the fix is to make CardSecurityCode a string and have CardSecurityCodeString pass the text through unchanged. I'd rather do that than pad on output, because padding would need a known length, and codes can be three or four digits. Null still leaves the attribute out, and a null set still doesn't clear an existing value.

Changing the public property type breaks callers that assign or read an int. Those call sites need a look, and probably need quote-wrapping or formatting changes. Input that isn't numeric will no longer fail on parse, so any validation has to live elsewhere, if it's wanted at all. A test should pin down that "012" deserializes and serializes back as "012", that a null code omits the attribute, and that setting null keeps the prior value.